The voice-volume handling in OptionScene is hard to read. It has redundant int casts on array lengths, an alias array that duplicates the split result, and meaningless names such as strArrays1, strArrays2 and str1. It should be tidied so the intent is obvious, with behaviour exactly unchanged, so future edits to per-character voice settings are less error-prone.

In the VOICE_ALL branch, the code splits OptionScene.AllChara on commas and loops with an (int) cast on strArrays.Length. Length is already an int, so the cast is noise. In the VOICE_CH1..VOICE_CH18 branch, chara is split into strArrays1. That array is then assigned to a second variable, strArrays2, purely to iterate it. Each element, as str1, is parsed and used to index save.VoiceVolume. Afterwards strArrays1[0] is passed to SoundController.PlayVoice. The duplicated reference and the opaque names hide that these are character ids and that the first id is the one whose voice plays.

I'll drop the casts and collapse the alias into a single array named ids, with the loop variable named id. I'm keeping the plain for loops rather than switching to foreach or LINQ, so the shape stays recognisable and nothing subtle changes. Semantics must be identical. The guard conditions, int.Parse on each entry, the assignment of index, and playing the first id all stay the same. The empty-string check still runs before splitting. The one thing a test should pin down is that every listed id gets the new volume and that PlayVoice receives the first id.